The policy windows refer to insurance status values by names the status enum doesn't define, such as an active, pending or closed policy, so that code doesn't build. Those names should resolve to the existing statuses so the windows work without renumbering or changing stored values.

The status enum in DPMS.Business.Insurance defines INS_STATUS_TERMINATED as 2 and INS_STATUS_REINSTATED as 3, along with INS_STATUS_ACTIVE. The windows compare against other member names, like ACTIVE, Active, ePolicyActive, PENDING, TERMINATED, ePolicyClosed and REINSTATED, and none of those exist. I could rewrite every window to use the INS_STATUS_ names, but that touches many call sites. Aliasing inside the enum keeps each alias pointing at an existing constant, so the underlying values stay the same. I'm mapping PENDING to active and ePolicyClosed to terminated. Those mappings are inferred from how the windows check status, where a pending policy can still be terminated. That's a guess and needs to be confirmed.

Aliases share values, so Enum.ToString and Enum.GetName can return any of the names for a value. Any display or serialization code that uses them still needs a look. The termination-reason enum also needs an Other alias for TERM_OTHER. A test should pin each alias to its INS_STATUS_ value and confirm the numeric values don't change.